The named thread data slot and the envelope context keys are spelled as string literals in several places, including the static constructor of PipelineClientProtocol. A typo in any copy would silently split the slot or lose context entries. Each key should be defined once and shared.

Right now the static constructor of PipelineClientProtocol looks up the slot with Thread.GetNamedDataSlot("WSEExtension.ProcessMessage.MethodInfo"). If that returns null, it allocates the slot under the same literal. Another class does the same lookup and allocation, and the extension code writes "WSEExtension.ProcessMessage.MethodInfo" and "WSEExtension.ProcessMessage.Attribute" into envelope.Context. The internal ContextKeys class already holds these strings, but its comment admits they only match the literals by convention. I'll point every site at ContextKeys.MethodInfo and ContextKeys.Attribute rather than add yet another local constant, since the project already keeps the keys there.

Renaming is not free. Filters outside this assembly read the context under these exact strings, so the constant values must stay byte-for-byte what the literals are now. I still need to confirm ContextKeys.MethodInfo holds that text. Both classes must also resolve to one named slot, or the slot would silently split between them. I'll update the ContextKeys comment to describe what the keys are. A test should check that both classes get the same slot from Thread.GetNamedDataSlot, and that the MethodInfo and Attribute context entries are still stored under the old strings.